Two concurrency-error branches in the TAT module service logic, the attendance assessment ("出勤考核") and the quality assessment strategy ("质量考核策略") approvals, end the statement that builds the message with a stray doubled semicolon. It is harmless noise, but it clutters the code and trips style checks. It should be cleaned up without changing any behaviour.

In both approval paths, when the concurrency check fails, the code sets rstEntity.Status to Constant.ServiceResultStatus.ConcurrencyError. It then builds rstEntity.Message with string.Format(Messages.MSG_CMN_W001, ...), passing the entity name and "审批". Each of those statements ends with "; ;". The second semicolon is an empty statement. C# accepts it, so nothing at runtime depends on it, but it looks like a copy-paste leftover and gets flagged by analyzers. I drop the extra semicolon and leave the format string, the arguments and the status assignment exactly as they are. The comment about the audit date being the settlement date from GetAccountDate stays where it is.

I'm making a similar tidy-up elsewhere in the same namespace, where a temporary DataSet is returned directly. It's worth checking for other ";;" in these branches. No new test is needed. The existing concurrency tests should still see the same status and message text.